The helper class has four related problems. When the remote connection cannot be built, it quietly hands back the local connection, which may even be null, so work meant for the remote server can land locally. Its WriteLog throws away messages whenever today's log file does not exist yet. DateConversion turns dashed strings of 9 or more than 10 characters into the current time while still reporting success. BulkInsertDataTable never closes its connection. Failures should fail visibly, every message should be logged, dates should parse or be rejected, and connections should be released.

In RmtConnection's catch block, the code returns `con`, which is the local connection and may be null. A caller that opens it either reaches the local database or crashes. I will return a fresh `new SqlConnection()` with no connection string. Opening it fails cleanly, and the caller never gets null. That matters for BulkInsertDataTable. I am moving `cn = RmtConnection()` outside the try so a finally block can call `cn.Close()`. I am also closing the bulk copy object after WriteToServer. With the old null return, that finally would probably have thrown. With the new object, Close on a connection that never opened is harmless, and the catch still returns false.

The WriteLog here differs from WAPSys.WriteLog: it only appends when today's file already exists. That is why the timer code calls Prj.CreateFile() and carries a comment about it. I will create the file first when it is missing, using an empty File.WriteAllText, and then keep the existing append path. I will trim the timer comment to say only that the call makes sure the file exists. The CreateFile call itself can stay. The log test should delete the file, call Genfuntions.WriteLog("kept"), and expect the file to end with " : kept" and a newline. It should then check that messages from the two writers still share the same file.

In DateConversion, a dashed string of length 8 goes through Convert.ToDateTime. Length 10 is read as dd-MM-yyyy. Any other length leaves OutDate at DateTime.Now, and IsDates is still set true for 9 or more characters. I will route lengths 8, 9 and anything over 10 through Convert.ToDateTime with the current culture. A bad string then throws and is reported as a failure, not quietly turned into the current time. Shorter strings remain no date. A test should pin that "2024-01-15 10:30" becomes 15 January 2024 at 10:30 and passes IsDateOk. It should also check that "32-1-2024" and "15-01-20245" are rejected, assuming IsDateOk relies on this conversion.